The "competition" and "tutosol" floor scenes build nothing and play nothing, so they cannot be exercised the way the "sol" floor challenge can. Both should get their mat, respawn spot and gymnast, with the clock and scores where the scene has them, and a short scripted routine: a tucked front salto, then a run off the mat. Today the scripted salto only works with the "sol" gymnast and only as a plain tucked front salto. It should drive any floor gymnast, and twisting and round-off moves should be scriptable too, so all floor scenes can be checked alike.

Right now `Plateau` does not match its comment: it builds no clock. Besides the mat, the ground and the respawn point, it creates the "Bonus" text and all six score texts. `Construire` then adds the timer with its two texts, a single "calculnote" object carrying `exigence`, `Notefloor` and `notediff`, the "juges" `scoremanagerfloor`, and the spawn point holding two copies of the character. `Salto` looks up the `sol` component on the "gym" object. It reads `s.Posture` to know when the gymnast is in the air and when it has landed, and calls `s.grou` directly. So every step is tied to the "sol" gymnast script.

The two new scenes need different subsets of this. Tutosol has no clock and no judges panel, but it does need the mat and a spawn point. Competition needs the clock and the score texts but not `exigence` or `notediff`. Its `Notefloor` counts saltos of a "sol" gymnast, so competition has to turn it off and needs the component handed back to do that. I'll narrow `Plateau` to the mat, the ground and the respawn spot. The clock, score texts, `Notefloor` and `scoremanagerfloor` go into one builder that returns the `Notefloor`, and the spawn setup goes into another that takes the character. "Bonus", "exi", `exigence` and `notediff` stay only in Sol's own `Construire`, attached to the returned note's game object so they share an object as before. I prefer this to adding flags to `Plateau`, because each scene then just picks the pieces it wants.

For the moves, I'll drop the dependence on `sol`. The actions go through `SendMessage` ("grou", "vri" and the take-off events), so whichever gymnast script answers those names gets them. Air time is judged from the transform: in the air once y rises above 0.05, landed once it is back at or below 0.05. I'll split the salto into a run-and-swipe phase and a flight phase. A front salto, a twisting double (twist held 1 s, tuck until 720 degrees) and a round-off flip (a swipe left, a "Flip" message, 3 frames, then "impultionflip") then become short compositions. The competition gymnast runs only while the mouse button is held, so the run phase presses button 0 and releases it at the end. A touch on a phone counts as that button too.

Edge cases: the gymnast may land before the full rotation, so the rotation check also returns true on landing, and the twist loop stops early if `pose()` holds. Each wait keeps a timeout: 1 s for lift-off, 3 s for the tuck and the landing. That way a move that never leaves the ground cannot hang the script. The twist loop advances by `Host.step` per frame, which I expect matches the frame length `Jeu.Images` uses, but that is worth a look. The run-off routine holds the button until z passes 12 or 10 s go by, releases it, then waits 3.5 s for the respawn. That delay probably needs checking against the actual respawn timing.

Beyond this file, competition and tutosol each need a `Personnage`, a `Construire` built from these pieces, a HUD line and a `Jouer`. Competition has to wait for `timer.goaction` before moving. The PlayerCompetition and tutosol scripts must answer "impultiona" and "grou" by those names, or the messages fall on the floor.

A test should run the routine in all three scenes and check that the gymnast leaves the ground and comes back, and that the mouse button is released afterwards. In sol, the scores should still update after a salto. In competition, the gymnast should end up back at the spawn after leaving the mat.